The chart axis code has fallen out of step with the shared charting types. It still refers to old enum members for compare-scale display, chart type, indicator show type and Y-axis type. It also calls ChartToOrig with an extra argument. As a result the file does not build against the current definitions. Where the names do line up, the rules may apply to the wrong charts. The axis logic needs to use the current vocabulary so that it compiles and behaves correctly:
- price, percent and price-and-percent comparison labels
- point-and-figure and renko placement
- lower-third overlays on the main chart
- dynamic axes with Adjust on

Right now the axis class defaults CompareScale to ChartAxisParams.CompareShow.Points, and its label formatter switches on Points, Percent and Both. Drawing-item placement gives Box and PaintBar charts a single try instead of two. The point-and-figure percent branch tests MTChartType.Box. The histogram-on-lines special case looks for IndicatorShowType.Histogram shown on an IndicatorShowType.Lines chart. The comparison-axis union only runs for the Linear and Log axis types. None of these match how the shared types are now expressed elsewhere. The indicator code sets ParamValues.OnChart to OnMain or Separate and tests OnMainLowerThird. The candle engine describes its chart types as tick, volume, range, renko and point and figure.

The cause is a vocabulary change in the enums this file consumes, and the file was simply not carried along. I want to map each old member to the one that carries the intended meaning, not to whichever name is nearest. Points in the compare switch is the plain formatted value, so it becomes Price. Both prints the value and the percentage together, so it becomes PriceAndPercent. The default follows as Price. The single-try rule belongs to point-and-figure (box) and renko (brick) charts, so Box and PaintBar become PandF and Renko. The comment explaining try 0 and try 1 should say that too.

The renko/PandF mapping matters for behaviour, not just compilation. According to the candle engine, X values on those charts are candle numbers rather than chart time. So the end-of-chart fallback that try 1 provides probably does not mean anything there. PaintBar is not a chart type by that description, and keeping it would silently give some other chart one try. The indicator check becomes OnMainLowerThird combined with OnChart == OnMain. That is what the histogram-tripling code is about: bars drawn on the main chart occupying only the lower third. I will change both places that test it, the hide-param setup and the ycmin/ycmax widening, so they stay consistent. Otherwise one would hide parameter 100002 while the range is never tripled.

For the Adjust union I am replacing Linear/Log with Dynamic and DynamicPadded. That is the condition the comment should describe: axes that follow the data. I will update the comment in the same pass. I considered leaving a fallback to the old types, but they no longer exist, so there is nothing to fall back to.

The ChartToOrig call on the timestamp path passes a false flag that the current method does not take, so I drop it. I still need to check that the single-argument method gives the same result as the old false case. The line setting CurrOff to zero just before it suggests the offset is handled explicitly there anyway. Other call sites of ChartToOrig and any other users of the renamed enum members, such as settings dialogs or persisted CompareShow values, still need a look. Stored settings that used the old numeric values might read back differently if the ordering changed.

Tests should pin down several things:
- The compare label formatter gives a plain price for Price, a "##0.##" percentage against the anchor for Percent, and both joined by a space for PriceAndPercent, including the inverted sign handling.
- A new axis defaults to Price.
- Drawing items on PandF and Renko charts get only method 0, while other charts still try both.
- An OnMainLowerThird indicator on an OnMain chart gets its range widened and parameter 100002 hidden.
- With Adjust on, the fractional union is applied for Dynamic and DynamicPadded axes and not for the other axis types.